Two problems break the server today. When a user search goes through synchronization, every returned user comes back unfiltered, so the first-name and date-of-birth criteria have no effect. Also, an event whose age or weight categories have no description fails to load entirely. I want the search results to honour the first name (as a case-insensitive prefix) and the date of birth. Because synchronization keeps only the birth year, the date should match on the year. Categories with an empty description should load normally.

In the search method, after building `users2` from the synchronized data, the code simply assigns `users = users2`. The `firstName` and `dateOfBirth` arguments are ignored, so the caller gets everything. I'll build a new list and keep only the users that pass both criteria. An empty or null `firstName` means no name filter. Otherwise the user's `FirstName` must be non-null and start with the given text, compared with `StringComparison.OrdinalIgnoreCase`. A missing `dateOfBirth` means no date filter. Otherwise the user's `DateOfBirth` must be present and have the same `Year`. Matching the full date would reject real matches, because the synchronized record holds only the year. Users with a null name or birth date are excluded only when that particular criterion is given.

The event loading reads `Description` with `GetString(2)` in both the age-category and weight-category readers. A typed getter throws on NULL, and the error propagates out so the whole event fails to load. The weight-category reader already routes nullable columns through `Dao.SqlCeHelper.GetInt32(GetValue(...))`. I'll use the matching `Dao.SqlCeHelper.GetString(GetValue(2))` for `Description` in both places rather than adding an `IsDBNull` check. That keeps the style consistent. I'll leave `Name` on the typed getter, since a nameless category still counts as bad data. I'll also update the comments so they no longer claim Description throws.

Tests should check several cases. A prefix match on the first name should hold regardless of case. A differing birth date in the same year should match, and a different year should not. Users with a null name or birth date should drop out only when that filter is set. An event should load when its age and weight categories have a NULL description, leaving that description null or empty, whichever the helper returns.